The CharacterManager class decides which branches to run by comparing m_iActionFlag and m_iIndex against bare integers such as 0 and 1. A reader cannot tell that 1 in the action flag means "attacking", that index 1 is the sword character, or that index 0 is the hero. This makes the hero-only and sword-only logic easy to misread and easy to break when character or action numbering is touched. These checks should state their meaning by name, with no change to in-game behaviour.

Right now the update logic enters its attack handling when m_iActionFlag equals 1. Inside it, when m_iIndex is 1 and the current target's EnemyManager reports g_szLoadName "Enemy_c", it calls FindEnemy to pick a new target. Elsewhere, m_iIndex is parsed from the leading part of the object's name, split on "_". An index of 0 then gets special treatment in four places. It loads its weapon kinds from PlayerprefManager ("HeroWeaponFireIdx", "HeroWeaponIceIdx" and so on). It returns early from the level-based stat code and from SetEquippedIndex. It skips reading iHp from GameData.g_xCharacterInfo. None of these numbers explains itself.

I want to replace each literal with a named constant for the action or character it stands for: attack for the action flag, hero for index 0, sword for index 1. A separate enum would force casts against the int fields, and m_iIndex also indexes g_xCharacterInfo directly. Plain int constants keep every comparison and array access unchanged in type. I still need to check that constants with these meanings already exist in the class, and that their values are exactly 1, 1 and 0. If a value is off, behaviour silently changes, for example the hero getting HP from g_xCharacterInfo or losing its saved weapons. The attack value and the sword value are both 1 but mean different things, so they must stay distinct names.

Other raw uses of these numbers elsewhere in the file or in other classes probably exist and are worth a look, but this pass only covers these checks. A test should pin down that behaviour is unchanged. The hero keeps its preference-driven weapons and skips the level and equip code. The sword character still retargets away from Enemy_c. The attack branch still runs only when the flag is set to attack.